Importing order products fails when a spreadsheet row leaves ProductCount, TotalPrice or TotalIntegral blank or not a clean number. The whole import breaks partway, and the rows saved before the failure stay stored. A blank numeric cell should import instead of aborting the run.

The OrderProduct import reads each row and passes the ProductCount, TotalPrice and TotalIntegral strings straight to int.Parse and decimal.Parse. An empty cell, which an exported sheet can easily carry for TotalIntegral, throws a FormatException and ends the import. Several of the other import screens are getting the same treatment, with the parse input wrapped in function.CheckInt or function.CheckNum. I'll do the same here so the behaviour is consistent. I won't write local TryParse fallbacks. I assume those helpers turn blank or non-numeric text into something parseable, probably zero, but I still need to check their exact behaviour.

ProductPrice is a string field, so it stays as it is. The test row for OrderProduct should leave TotalIntegral empty and assert that the import still stores the row, with ProductName landing in its column. That test row is being rewritten alongside the others.